In the image library view, some toolbar buttons show the wrong icon: when a command has no icon, its button takes another button's image. An edit or show of a folder link with no link selected also leaves the link dialog undisposed. A menu-item check also tests the wrong variable. Each button should show its own icon, or a blank one, and nothing should leak.

While loading the button images, `bitmap` is set from `icon.ToBitmap()` only when `icon` is non-null. When there is no icon, `bitmap` probably still holds the previous iteration's image, so a button without an icon gets its neighbour's picture. The fix is to give it a blank bitmap of `imageList.ImageSize` so every slot gets its own entry and the later indexing lines up. I also dispose the `Icon` after converting it, because `ToBitmap` copies the image. In the folder-link command handler, the Edit/Show path with no link node selected returns early, and the comment admits the dialog is never disposed. I dispose `linkDialog` before that return.

Separately, the menu-item update casts `sender` to `IMenuItemResource` but then null-checks `sender` rather than `menuItem`. Any sender that is not a menu item passes the check and fails later with a null reference. The check should test `menuItem`. A test should pin down that a command with no icon shows a blank image and not another button's icon.